The lifetime stats are wrong. GameData.TotalDistance ends up equal to the current run's distance instead of adding up across runs, and GameData.TotalPlayTime never increases at all. Both totals should grow over every run the player makes, including after retrying or going back to the main menu, so that the lifetime figures shown to players are meaningful.

In the GameController update loop, the current code sets TotalDistance to TotalDistance plus the difference between Distance and TotalDistance. That just collapses to Distance, so the total resets with each run. TotalPlayTime adds PlayTime minus PlayTime, which is always zero. I'll change both to add the per-frame increment instead: the truncated currentDistance minus the previous GameData.Distance, and the truncated currentPlayTime minus the previous GameData.PlayTime. The order matters. Each total has to be updated before Distance or PlayTime is overwritten, otherwise the delta is zero. Using integer deltas means the truncated values add up exactly across frames with no fractional drift. Distance and PlayTime probably start again at zero at the beginning of each run, so the first frame's delta stays correct; how the run reset works still needs a look.

For tests, I'll play about 2 seconds at the scripted speed and expect 20 distance and 2 seconds. Then I kill the player, retry, go back to the main menu, and play about 1 more second, expecting totals of 30 and 3. I'll also add a heightVariance assertion to an existing background test.